The toolbar and menu handlers in the logbook view raise the Command event with bare integers such as 1, 2, 3, 4, 5, 9, 10 and 11. They pass label-edit tags as the strings "1", "2" and "3". The label editor then switches on those same literal strings. Nothing ties a number or string to its meaning, so a reader has to cross-reference files to learn what "3" does, and a typo on either side fails silently. I want the command codes and label tags expressed by name, with the same behaviour as today.

Right now each click handler builds a CommandEventArgs with a magic number. mnuEditTemplate sends 1 and mnuEditLabel sends 2. The Skip/Send-direct handler sends 3 with the selected logbook row's PrimaryKey, btnNeverSend sends 4 and btnAddAddress sends 5 with the key. btnNext sends 9 or 10 depending on `next`, and tbPrint sends 11. mnuEditLabel also picks a payload string: "1" if the selected label has one row, "2" if it has several, "3" for an AddrQueueRow, and null otherwise. The label form's switch matches those strings. It loads the current gv_Logbook row for "1" and "2" and reads gvAddress for "3". Later it checks tag == "2" to add the row nine more times. The code only holds together because both sides agree on the literals.

I'll use the existing IxsaNo.Command enum for the integers and cast each member to int. That keeps the CommandEventArgs constructor and the receiving handler unchanged. The mapping has to keep the same values: ClearSelection for 3, EditTemplate 1, EditLabel 2, ClearTag 4, MarkToDirect 5, SelectCursor 9, FillCursor 10 and PrintSelected 11. I should check the enum's numeric values against these before relying on them. The enum name is also the event name Command, so inside the class I'll fully qualify it as IxsaNo.Command to avoid resolving to the event. For the label tags I'll add named string members on LabelForm (tagSingle, tagMulti, tagAddress). They have to be const, because the switch in the label form uses them as case labels, and they must keep the values "1", "2" and "3". An enum would mean changing the object payload type, which is more than I want here.

In the label form I'll replace the case labels and the tag == "2" check with the new names. While there, I'll write the Escape check in FrmLblEdit_KeyPress as (char)Keys.Escape instead of (char)27; it is the same character. The null payload for other row types and the null-row guards stay as they are. The comments that still quote "1", "2" and "3" probably deserve a refresh.

Testing should pin down behaviour, not names. Each button must still deliver the same integer code to the Command subscriber, and both branches of btnNext need checking. The label editor must still take the single-row path for one row, repeat the row for several, and read gvAddress for an address row.